The generated Ebx type classes write their EbxClassMeta and EbxFieldMeta arguments in mixed styles. Many literals carry explicit (ushort) or (byte) casts, while some classes already pass the same kind of values bare. ZoneCoverageIndicatorData and the other indicator classes are examples of the casted style. The casts add noise and make otherwise identical metadata look different between classes. I want these attributes written uniformly as plain literals, with every encoded value exactly as it is today.

Today attributes such as the one on ZoneCoverageIndicatorData read EbxClassMeta((ushort)49, (byte)16, (ushort)64, ...). Its fields read EbxFieldMeta((ushort)26658, 48, null, false, (ushort)0). Other classes already mix styles. AwarenessInfoEntityData casts the type value but passes a bare 0 for the last argument. LootTagMatches_BoolProvider casts only its first argument and passes 4 and 12 bare. So the casts are not needed anywhere. C# converts a constant int expression implicitly to ushort or byte when the value fits, and every value in play fits: 49, 16, 64, 24709, 26658 and 32809 are well inside ushort, and 16, 8 and 4 are inside byte.

I will drop the casts rather than adding them everywhere for consistency, because they carry no meaning and only clutter attributes that are read mostly by their numbers. I leave the offset arguments alone, including the u suffixes such as 32u and 208u. Offsets are written both with and without the suffix, and I am not touching offsets in this pass. The comments that explain the 16 alignment byte and the offset stepping stay accurate because no value changes.

The real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has constructor overloads taking int, a bare literal could bind to a different one than the casted form. The two-argument EbxFieldMeta(8307, 32u) shows that the later constructor arguments can be left off. That still needs a look. A check should read the attributes back through reflection on a few classes, such as ZoneCoverageIndicatorData and MarkSeenFlagDto, and confirm the class meta values and per-field type, offset, array flag and array type are unchanged.